Several patient endpoints can be called without logging in: the patient search, patient creation, and the latest act and latest COVID declaration lookups. Patient creation should be open only to a logged-in user with the Usuario role. ChangePassword takes the current and new password as query parameters; it should take them as a JSON body, with only the alias in the URL. Searching with no names filters by a stray "-". A missing patient in the external-companies lookup fails with an unclear error. A null document number slips past the DNI validation. All of these should behave predictably.

Today `Search`, `Crear`, `GetLatestByActType` and `GetLatestDSC` all carry `[AllowAnonymous]`, so they run with no token. The same holds for `ImportByDocument` on the socios controller. `Crear` goes further: anyone who reaches it gets a patient created with `RoleID` set to `Roles.Paciente`. I want these endpoints to follow the controller's default authentication. On top of that, `Crear` should refuse callers who are not in the user role. I will check this with `IsLoggedRole(Roles.Usuario)` right after the null-argument guard. When the check fails it returns a `Resultado` carrying `Textos.UsuarioNoAutorizado` rather than throwing, which keeps the response shape the clients already handle. Any client that called these endpoints anonymously needs a look, and the test helper `CreatePatient` has to send `UserToken()` instead of no token.

`ChangePassword` binds `alias`, `currentPwd` and `newPwd` all from the URI. I am keeping the alias in the query string, so routing and the existing lookup via `GetByAlias` stay as they are. The two passwords move into a small body type with `currentPwd` and `newPwd` fields. I could have split them into two separate `[FromBody]` parameters, but Web API binds only one body parameter, so a single class is the natural fit. I read both values with null-conditional access. A missing body then leaves them null, and the flow continues to the existing `VerifyHashedPassword` check rather than throwing a null reference. The integration test has to post `{ currentPwd, newPwd }` as JSON. It should still pin down a BadRequest for a wrong current password, OK for the right one, and that afterwards only the new password logs in.

In `Search`, `SurNames` and `Names` are normalised to empty strings. After that, `fullName` is always set to their trimmed concatenation joined by "-". With neither name supplied, the repository therefore gets "-" as a name filter instead of no filter. Building `fullName` only when at least one of them is non-empty fixes this. Otherwise it keeps whatever value it had before, probably null or empty, and that needs a check against how `PatientRepo.Search` treats it. When just one name is given, the concatenation still happens as before.

In the external-companies method, `GetConDatosPers(pacID)` may return null. The loop over `empresas` would then fail later with an opaque error. I will throw a `BusinessException` right at the lookup instead, with a Spanish message telling the caller the patient was not found and to check the identifier. This probably surfaces through the existing business-error handling as a readable response, though that path deserves a look.

The Enfoke import validation uses `request.NumeroDocumento <= 0`. If that property is nullable, which seems likely, a null value makes the comparison false and passes straight through. Rewriting it as `!(request.NumeroDocumento > 0)` rejects null and non-positive values with the same "numeroDocumento debe ser mayor a cero" message. For a non-nullable integer the behaviour is unchanged.

For tests, I would assert that an anonymous `Crear` is rejected and that a user token succeeds. A search with no names should not be filtered by "-". A null or zero `numeroDocumento` should return BadRequest. The password-change test should cover the body-based flow described above.